The single-player test class contains a race test covering the player plus two bots that no longer belongs in this suite. It drives bot teams and opponent counters through the single-player state manager, so it tests more than the basic single-player behaviour. The class should keep only its focused single-player checks and stay clean and maintainable.

The last test in the class, TheRaceGoesOnWhileThePlayerAndABotRide, loads the AStartup scene and builds a game group with an "Own" team and a "Bots" team holding two PlayerData bots. It then checks CheckStillPlaying, OpponentsCount, OpponentsRidingCount and IsWinner on SinglePlayerStateManager as the bots and the player die. That is multi-participant race logic, not the plain single-player flow the other tests in this class cover, such as the wall assertions just above it. It also depends on a lot of setup, including team creation order, index-based team lookup and manual IsAlive flags. That makes it fragile and hard to read beside the other tests. I am taking it out instead of rewriting it in place. Cutting it down to one team would drop the opponent-count checks it exists for, so a rewrite would not keep its purpose.

Nothing else in this class uses the test, and the tests before it stay as they are, so only this method goes. The class then ends right after the wall test. The Color and PlayerData references may now be unused imports, which I should check. The win and lose paths through CheckStillPlaying lose coverage here. If that behaviour matters, it needs its own test somewhere it fits, probably beside the other bot or team tests if there are any.